When posting a subcontract material bill, the quantity check procedure and the deduction procedure both return a result code and a message through output parameters. These are currently declared only with seed values, so their database types come from inference. The outputs should have explicit types: the code as an integer and the message as a string. Then the result can be read back reliably and failures reach the user with the procedure's message.

Both calls to GP_Post_CheckQty_AVE_SubcontractMaterialBill and GP_Post_AVE_SubcontractMaterialBill_Substract register @intReturn seeded with 0 and @strMsg seeded with an empty string through AddOutParams. No DbType is given, so the parameter type is inferred from the seed value. For an empty string that inference is probably where a message comes back wrong or truncated. After the second call the code reads @intReturn with paras.Get<int>, so the declared type should match that read. The fix is to pass System.Data.DbType.Int32 and System.Data.DbType.String to the existing overload. I will not change the seeds or rework how the results are read.

The same pattern is in the subcontract back bill serial procedures and probably in other providers. I am updating those calls in the same way so the output declarations are consistent everywhere. Whether String also needs an explicit size to avoid truncation depends on how SqlDbParameters maps it, and that still needs a look. A test should post a bill that the check procedure rejects. It should assert that the nonzero @intReturn is surfaced and that the full @strMsg text reaches the user unchanged.